In the gallery item rendering code, the checks on the selected lightbox type cast both sides to int before comparing them to LightBoxType.IBox. The casts add nothing, they make long, already dense conditions harder to read, and they are inconsistent with nearby code that compares the enum directly, such as the check for LightBoxType.SocialMediaBox. I want these comparisons written as plain enum comparisons, so the token-replacement logic is easier to read and maintain and is type-checked as an enum comparison. Rendered output must stay exactly the same for every combination of settings.

The token loop handles several item tokens by checking whether gravityLightboxType is IBox. These places are the media-path handling for non-image media, the ItemsSpanContentStartToken case, the ItemsSpanSocialMediaBoxStartToken case and the ItemsSpanSocialMediaBoxEndToken case. Each one writes the check as (int)gravityLightboxType compared against (int)LightBoxType.IBox. Right beside these, the SocialMediaBox branch compares gravityLightboxType == LightBoxType.SocialMediaBox directly. That tells me gravityLightboxType is already a LightBoxType value, so direct comparison compiles and the casts do nothing.

The cause is readability, not a behaviour fault. Casting both sides of an enum equality to int gives the same result as comparing the enum values. The casts only add clutter to conditions that already combine DisplayDetails, itemDetailOpenned and the lightbox type over two lines. The fix is to remove the casts and compare with == and != against LightBoxType.IBox. There are two other options. One is to pull the IBox check into a local boolean or helper. That would tidy things more, but it also reshapes the conditions, and I want a change that anyone can check by eye to be equivalent. The other is to leave the int casts in place, which keeps the inconsistency with the SocialMediaBox comparison. So I keep every condition's structure, grouping and operator exactly as it is and drop only the casts.

For edge cases, I have to check each condition keeps its polarity. The != in the media-path ternary and in the content/social-box start cases must stay !=, and the == in the social-box end case must stay ==. If gravityLightboxType ever holds an integer with no named member, for example from a stored setting, the enum comparison still behaves the same as the int comparison, because both compare the underlying value. I am not cleaning up the odd parts of these conditions, such as itemDetailOpenned != false or the overlapping clauses in the social-box start case. That is a separate concern, and changing it here would hide whether behaviour changed.

Other parts of the project probably use the same cast pattern against LightBoxType or similar enums. Those places still need a look so the style is consistent across the module. The declaration of gravityLightboxType should also be checked to confirm it is typed as LightBoxType and not something that only converts to it implicitly.

A test should fix the rendered output for every lightbox type (IBox, SocialMediaBox and at least one other). It should cross DisplayDetails on and off with itemDetailOpenned true and false. It should cover both image and non-image media with and without an ImageUrl. For each case it should assert whether the item path token is replaced, and whether the content span and social-box span tokens are stripped or kept. The same results from before and after this change show the refactor is purely cosmetic.